The GPS console page has no automated check that a command typed into it actually reaches the receiver, or that it displays what the receiver sends back. A regression there would go unnoticed. Add a test that proves both directions work end to end.

The GPS job tests already drive other pages against a simulated receiver. One of them checks that the cutoff reaches Document.EnvironmentSet.OemRoverSet.ecutoff. The console page, ctl_gps_Console, is not covered, though users rely on it to talk to the board directly. I want one test that hosts the page in a real Form and shows it, since the text boxes and handlers probably need a live handle. The test fills tbSend with "ELEVATIONSECUTOFF 12", ticks cbNewline so the board receives a terminated line, and invokes btnSend_Click through the existing Click helper rather than touching private fields.

The test should pin down two things. First, tbGet becomes non-empty; the receiver answers asynchronously, so I wait with StandIn.Within instead of asserting at once. Second, the board really applied the command, which I check by reading 12 back from Document.Analyzer.GetElevMask(). Using 12 keeps it distinct from the 25 used by the earlier test. No production code needs to change.